The two view-lookup methods in FramingAssemblyUtils are hard to follow because their intermediate results are named list1, list2 and list3. A reader has to trace each FindAll back to its source to learn that one list holds every view paired with its view info, the next holds the views that match the section config or framing template, and the last holds the matches that also share a view template. Please give these intermediate collections names that describe what they hold, so the selection logic reads clearly. Which view each method returns must not change.

Both methods follow the same pattern. They call GetViewsWithViewInfo to get tuples of a view (Item1) and its info (Item2), then filter them. The first method filters with UniqueComparer.IsEqual against sectionConfig. It returns the only match when there is exactly one. Otherwise it narrows to views whose ViewTemplateId equals sectionConfig.ViewTemplate.ViewTemplateID and returns the first of those. The second method runs only when templateInfo is not null. It filters with UniqueComparer.IsEqualFraming, then keeps entries whose IsMakeshiftAssemblyView equals the template's. It returns the single survivor if there is one. If not, it prefers a view with a valid view template that IsViewTemplatesOfViewsEqual says matches templateView, and otherwise falls back to the first remaining match. The names list1, list2 and list3 say nothing about any of this, which is the whole problem.

I'll rename them to viewsWithInfo, matchingViews and sameTemplateViews, using the same names in both methods so the parallel structure is obvious. I considered a separate name for the makeshift-filtered list in the second method. But list2 is reassigned in place there, and keeping that reassignment under matchingViews keeps the control flow identical, including the final fallback that returns matchingViews.First() after the makeshift filter. Pulling the shared shape into a helper is tempting, but the predicates and fallbacks differ: the first method does not fall back to the first match. That would be a behavioural refactor, not a naming fix.

There are a few edge cases to preserve. In the second method, the makeshift filter can empty the list. The Count == 1 check then fails, sameTemplateViews is empty, and the final First() would throw as before. I'm not fixing that here, only noting that I keep the exact order of checks. The null check on sectionConfig.ViewTemplate inside the lambda stays as it is. These are local variables, so nothing outside the methods needs to change, although I should still check for reflection or string-based references, which are unlikely for locals.

Tests should pin down that behaviour is unchanged in both methods. The first method should return the single match when there is exactly one, prefer the view whose template matches among several matches, and reach its no-match path when no template matches. The second method should return the sole makeshift-consistent match, prefer a same-template view, and fall back to the first match otherwise.